App tests run on pooled threads, but the main looper isn't tied to the test's thread while a test runs. When a test ends, app work still running can treat whichever pool thread is next as the main thread. Each test's thread should be the main thread only while that test runs.

Right now the AppHost constructor sets up the data root and the shared _Runner once, and Dispose only calls _Runner.Close(). Nothing makes the current test's thread the main looper thread. Test frameworks run tests on pool threads, so code that checks or posts to the main looper can't rely on the test thread being it. So the constructor should call Looper.PrepareMainLooper on every construction. That means before the early return on _Runner, because later tests still need their own thread claimed even though the runner is reused. This probably depends on PrepareMainLooper being allowed to rebind to a new thread; I still need to check that in our Android host.

On teardown, just closing the runner isn't enough. Background work from the app can still be in flight. It would post to the looper that is still bound to the test's thread, and that thread goes back to the pool, so the work could later run on an unrelated test's thread as if it were the main thread. Clearing the binding is one option, but then those posts would fail. Instead I start a short-lived thread, call PrepareMainLooper on it, and join it. After that the looper belongs to a thread that is finished, so late posts land there and don't run on pool threads. A test should check that a post made after Dispose doesn't run on the disposing thread, and that a new AppHost makes its constructing thread the main one.